The loop that makes a unique audio profile name uses vague variable names, `temp` and `iter`, so its intent is hard to follow. Rename them to say what they hold, and leave the naming behaviour exactly as it is so readers can trust and maintain the loop.

The do/while loop starts from profileName and an index of 0. Each pass builds a candidate: the bare name first, then the name with a space and the index appended. It then scans ProfileList for a profile whose name matches case-insensitively and whose Type is not FACTORY. On a match it sets profileExist and bumps the index. When a pass finds no match, profileName takes the candidate and the loop ends. The behaviour is fine. The trouble is that `temp` hides that it is the name being tried, and `iter` reads like an iterator rather than an AudioProfile.

I'll rename them to candidateName and profile. This is purely a rename. I won't touch the ToLower comparison, the FACTORY exclusion or the loop structure, because that would stop this being a no-risk refactor. Both names are local to this method, so nothing else needs to change. Existing tests of the unique-name behaviour should still pass: a clash gets a suffix, a FACTORY-only clash does not, and the match ignores case.